The startup code in the Game class (the multi-stage initialization and GameForm_Load) refers to several of its own members with an explicit "this." prefix, while the rest of the partial class, which is being tidied at the same time, uses bare member names. The mixed style makes these methods noisier to read and review. I want the vendor file handling, the database update step counter and the IsUILess checks to read the same way as the surrounding code, with no change at all to what startup actually does.

Right now the initialization switch reads the vendor file into this.VendorLines, scans it for a line starting with "http" to set this.VendorURL and for "Steamworks" to set Instance.IsSteamVersion. It then sets this.ContinueInitializeGame_DatabaseUpdateStep to 1, and in case 5 repeatedly calls DatabaseContent.Update with that counter, incrementing it and decrementing CurrentMultiStageProcessStep so the step repeats until the counter exceeds DatabaseContent.NUMBER_OF_STEPS_IN_UPDATE. GameForm_Load guards its UI-only setup blocks with !this.IsUILess. Since these are instance members, the "this." prefix adds nothing but noise.

Other parts of the partial class are being tidied alongside this, with references now going through InputMode, Game.Instance.ShowModelessPopup and Game.Instance.SendIngameChat, and new state declared in the fields region. So I drop the qualifier on VendorLines, VendorURL, ContinueInitializeGame_DatabaseUpdateStep and IsUILess in this file so these spots match. I am keeping this edit narrow: the this.CurrentMultiStageProcessStep decrement in case 5 stays as it is, and I am not restructuring the step logic, the empty catch around the vendor read, or the Circle.Initialize(IsUILess) call, which already uses the bare name.

The one real risk in removing "this." is name shadowing. If any of these methods had a local variable or parameter named VendorLines, VendorURL, IsUILess or ContinueInitializeGame_DatabaseUpdateStep, the bare name would bind to the local and silently change behaviour. I still need to check the bodies of the initialization switch and GameForm_Load for such locals before committing. The foreach variable is s and the vendor path is in vendorFile, so those do not clash. The comparison in case 5 stays a strict greater-than against NUMBER_OF_STEPS_IN_UPDATE, so the number of update calls does not change.

Nothing outside these methods needs to change for this part. For verification, the build should succeed with no new warnings. A startup check should pin down that a vendor.dat with an http line still sets VendorURL and a Steamworks line still flips IsSteamVersion. DatabaseContent.Update should still be called for steps 1 through NUMBER_OF_STEPS_IN_UPDATE, once each. In UI-less mode, the music lists, popup listbox and network sync initialization should still be skipped.